The server test tool hardcodes specific backend hostnames, both as its default server domain and in the domain dropdown's development, test and production entries. It should instead follow the project's single configured domain, so the tool hits the same backend as the rest of the game and a domain change doesn't need editing here.

Right now `Bob_ServerTestWork` hardcodes its backend hosts. `serverDomain` starts as a literal host with a trailing slash. `DomainOptionSetUp` fills `domainComboBox` with five labelled entries (DEV, SZ_TEST, R2_TEST, SZ_Pro, R2_Pro), each mapped to its own literal host. These literals drift from whatever domain the rest of the client is configured with, which is the problem. I'll point both places at the shared `APIPath.VERSION_DOMAIN` value and keep the trailing "/" concatenation for `serverDomain`, since the code that builds URLs from it probably expects that slash. `APIPath` is a static class, so the static field initializer can read it safely, unless `VERSION_DOMAIN` is a non-const field in a static class with its own initialization-order quirks. That still needs a look.

I'm keeping the five combo labels and the default "DEV" selection so the UI looks the same. The side effect is that every option now resolves to the same domain, so picking one makes no difference. That's acceptable for now, but it should probably be collapsed later. A test should check that `serverDomain` equals the shared domain plus "/", and that every combo value matches it.